Downloading data from the server (SyncDown) currently begins by merging whatever is already sitting in the staging tables into the local tables. If an earlier download failed partway, that partial set of pages is merged before the new download starts. This happens even though a failed sync is meant to leave the local tables untouched, and even though the same rows will be downloaded again because the sync time was not saved. Each sync-down should start from empty staging tables and merge only what it has fully downloaded. Leftover staged data should still be mergeable through DataOrganization when someone asks for it.

Today `SyncDown` loops over the processors and, for each one, first calls `DataOrganization`. That attaches the staging database if it is missing and runs the processor's `MergeSql`. It then pages through the download and stages each page, merges at the end, and saves the sync time only if everything succeeds. The trouble is the first step. After a run that threw midway, the staging tables still hold the pages it managed to fetch. The next run merges those into `sales`/`sale_items` (for the sale processor, after `Accounts.SyncSalesAccountsUpdate`) before it has downloaded anything. Those rows are only part of a window that the new run will fetch again anyway. So a failure leaks partial data into the local tables. If the second run also fails, local state is left half-updated. Applying the account update to a partial batch and then again to the full one probably also disturbs the cash balance, but that depends on `SyncSalesAccountsUpdate` and still needs a look.

The fix I want is to clear the staging tables for the processor at the start of each sync-down instead of merging them. To do that cleanly, each processor has to know its own staging-to-local table pairs. At present `SaleSyncProcesser` hardcodes them inside its `MergeSql` override through the static `Merge(db, tmp, table)` helper, which also emits the `delete`. I'll give the base class an abstract `Tables` map from staging table to local table. That lets the base `MergeSql` generate the update/insert pairs for every entry and then append a separate public `ClearSql`, and `SyncDown` can call `ClearSql` on its own. `SaleSyncProcesser` then only needs to declare its two pairs and put its account update in front of the base statements. The merge statements themselves stay the same: update by fingerprint with `is_synced = 1`, then insert rows not yet present. Keeping merge and clear driven by one table list means they cannot drift apart.

I could instead keep `DataOrganization` in `SyncDown` and just truncate in a `catch`. But clearing at the start also covers a crash or kill where no handler runs. The leftover data is no longer merged automatically, but `DataOrganization` remains as the explicit way to merge it.

In the synchronizer, the attach check currently lives inside `DataOrganization`. Since `SyncDown` no longer calls it but still needs the attached database before its first `delete`, I'll move the pragma check and `attach` into a private `Attach()`, called from both entry points. The comment about the shared connection being reopened still applies, so the check has to run every time. The doc comment on `SyncDown` should also change to say that errors leave the local tables as they were and that staged data is left for `DataOrganization`.

A test should drive the page end to end. The first sync-down, with a small page size across several sales, should report the download progress and completion callbacks, bring in only this account's sales with their items, and move the cash balance. A later sync should pick up a server-side deletion and a new sale, and a sync with nothing new should report zero total. Finally, a sync that fails with a server error should leave the queried sales, item count and balance exactly as they were before it.